The tool always talks to hardcoded service hosts: endpoint provisioning goes to a fixed connect address, and self-update downloads come from a fixed CDN address. This makes it impossible to point the client at a staging deployment, a local test server, or a mirror without rebuilding. Users and maintainers want both base addresses to be overridable at runtime through environment variables (AZUREGROK_CONNECT_URL and AZUREGROK_CDN_URL), while keeping today's hosts as the defaults when nothing is set.

Right now the command fetches its endpoint with a literal URL ending in /ProvisionEndpoint. When an update is needed it downloads the binary from a literal CDN URL built from /releases/AzureGrok/{newver}/AzureGrok.exe. Both hosts are baked into string literals, so redirecting either one means editing code. I'll pull the two base URLs into static readonly fields on the class, ConnectUrl and CdnUrl. Each one reads its environment variable and falls back to the current host through a null-coalescing default. The two call sites then interpolate the base and keep their existing paths. Reading once at type initialization is fine for a CLI process. I prefer it to threading a new option through the command arguments, because the override is meant for operators and testing, not everyday use.

There are edge cases. An empty string set in the variable isn't null, so it would produce a relative-looking URL. A value with a trailing slash yields a double slash. I'll probably leave both alone unless trimming proves necessary. Any other hardcoded use of these hosts elsewhere in the project still needs a look, and so does any documentation that should mention the variables. A test should confirm that the defaults reproduce the old URLs exactly when no variable is set, and that setting each variable changes only its own request.